The confirmation dialog for deleting a translation shows the wrong text on its confirm button: it uses the "delete failed" message as the label. It also gives no obvious way to back out. The dialog should offer a clear Delete button and a Cancel button.

In Frag_ClickDeleteTranslation, the third argument to ShowDeleteConfirm is Resource.String.delFailedTransMsg. That slot is probably the positive button label, so the button that runs the delete reads like an error message. The dialog has no negative button either, so backing out depends on dismissing it some other way. The handler itself stays as it is. It refuses when GetTranslations().Count is 1, otherwise it deletes, then calls Recreate() so the cached list and row indexes match the store again.

I'll pass Resource.String.delete as the confirm label and add Resource.String.cancel with an empty handler. Cancel only needs to close the dialog. It must not touch the store and must not call Recreate. ShowDeleteConfirm probably needs the extra label and handler parameters, and other callers need a look. A test should check the button labels, that Cancel leaves the translation count unchanged, and that confirming still deletes and refreshes.